The CNC toolpath view draws arcs wrongly in two cases. A full circle whose start and end angles match always sweeps counter-clockwise, even for clockwise moves. Helical arcs, where Z changes along the arc, are drawn flat at the start height and then jump to the end height. Both should render as the machine actually moves.

Right now the arc interpolation splits the sweep from startAngle to endAngle into 150 steps. When the two angles are equal, the code treats the move as a full circle by setting endAngle to startAngle plus 2π. That is always a positive sweep, so a clockwise full circle is drawn the wrong way round. For partial arcs, isClockwise has presumably already shaped the angles before this point, so only the full-circle case needs its sign tied to isClockwise. I'm making it -2π when clockwise and +2π otherwise. angleStep is recomputed from that value, so its sign follows.

The second issue is that every generated point takes Z = start.Z. A helical G2/G3 move therefore shows as a flat arc with a vertical jump to end.Z. I'm interpolating Z linearly by the loop index a over 150, matching how the angle is stepped, so the last point lands on end.Z.

Tests should cover two things. A clockwise full circle should produce decreasing angles. A helical arc should give evenly spaced Z values that reach end.Z.